The gameplay script no longer compiles, so the project cannot build and its tests cannot run. It imports the in-app purchasing namespace, which the gameplay code does not appear to use. Its ad calls also go to an ad helper class that does not match the one the project now provides. Pausing, failing a level, running out of fuel, finishing or losing a game, and watching a rewarded video should all reach the current ad helper, with the same placements and timing as before. Nothing else about gameplay should change.

The gameplay script fires ads at fixed points. The pause handler calls showAd(3) and then freezes the game with a tiny non-zero timeScale. The crash failure and out-of-fuel paths call showAd(2) after logging the failed level. ShowGameCompleteAd and ShowGameGameOverAd call showAd(2), as does the showAd_delay coroutine after its wait. watchvideoClicked hides the dialogue and requests a rewarded video. All of these go through ConsoliGSSUtills. The project's ad helper is probably exposed as ConsoliPELDERIXUtills now, which breaks every one of these call sites. The file also imports UnityEngine.Purchasing, and nothing in it seems to need that namespace. If the package is absent, the import alone stops compilation.

I will point each call at ConsoliPELDERIXUtills and keep the same arguments: 3 for pause, 2 everywhere else, and the same rewarded-video call. The placement numbers probably map to ad slots in the helper, so changing them would shift which ad shows where. I could add a small class named ConsoliGSSUtills that forwards to the new helper. I'm not doing that, because it would leave two names for one thing and hide the rename from anyone reading the calls. I will drop the purchasing import rather than add the package. Before I do, I still need to check that no IAP types are referenced further down the file.

Other scripts the gameplay code touches need to exist so the assembly compiles. That includes BusEngineSoundHandler, DropPassenger.startRunning, AllEngineSounds and Utils, and they come as part of the same effort. A test should pin down that the whole assembly builds, since any broken file blocks tests like the level-selection one. Ideally it should also check that pausing still works once the ad call goes through the new helper.